The pie-wedge geometry builder that makes the top and bottom faces keeps its running vertex position in a local with an unclear name, `thisSeteist`. Anyone reading the fan-building loop has to work out from context that it counts how many vertices have been written into the current face's index array. I want that counter given a name that says what it holds, so the face construction reads plainly. Rendering must not change at all: same vertices, same order, same indices. This is part of a wider readability pass that renames cryptic locals in the chart rendering code.

For each of the two faces (i = 0 and 1), the loop sets `index[i]` to a new array of `totalparts` entries. It then writes vertex ids into it one slot at a time, each time through `index[i][thisSeteist++]`. The hub vertex goes first. It is offset by `i*pie.WedgeThickness` along whichever axis `pie.Orientation` selects. Next comes the start-angle edge, then the intermediate steps while `increment < angleSpan` and `j <= pie.EndAngle`, and last the end-angle edge. So the local is just the count of vertices placed so far in this face, and it doubles as the next free slot. It is reset to zero for each face. Its current name says none of that.

I'll rename it to `vertexCount`. The other name I considered is a generic `k`, like the `i` used elsewhere in this pass. I'm not using it because `i` and `j` are already taken here by the face loop and the angle loop. A third single letter would be easy to mix up with them, and "count" fits the value the variable holds once the fan is done. The declaration, the reset to zero, and every post-increment use in the switch cases and the edge and step additions all change together. The meaning of each expression stays the same, and `pIndex` and `points` are left alone. The later `i == 0` branch probably doesn't use the counter, but I'll check the rest of the method for any further reads before I finish.

This is a pure rename, so the compiler will catch any use I miss. A useful check is a regression test that builds a wedge for each orientation, once with a span smaller than one increment and once with a larger span. It should assert that the face index arrays and the point list match what they were before. The small span matters because only the hub and the two edge vertices get written in that case.